In the splitter's cleanup after a successful operation, the list of leftover segment files is held in a variable named `tryIt`, which says nothing about what it contains. It should carry a name that says it holds the file's segments, so the deletion loop is easier to read and maintain. Behaviour should not change.

When `successStatus` is non-empty, the code lists every file in the directory named by `txtFile.Text`, keeps those for which `IsASegmentOfTheFile` returns true against the file name without its extension, and deletes each of them before breaking out. The only problem is readability. The list is called `tryIt`, which sounds like leftover scratch code and hides the fact that these are the segment pieces being removed. Renaming it to `segments` makes the loop read as what it does: delete the segments.

I'm keeping this to a pure rename. The query, the `Count()` call and the index loop stay exactly as they are. I could tidy the loop into a foreach, but that would mix a refactor into a naming fix. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the build passes and the segment cleanup still deletes the same files.